The generated controller files in the Tendering controllers namespace carry long runs of using directives that nothing in them uses. This clutters the code, hides real dependencies, and ties the files to assemblies they don't need. Clean up the imports so each file keeps only what it uses.

This generated controller file opens with a block of using directives. Several of them import namespaces that the file probably never touches: the MvcBase controller annotations, context and core namespaces, MvcBase.Models and its Core.Annotations, the PerspectivesProvider views namespace, the MvcLib core annotations, and the Tendering Views.Helpers. The sibling generated files have the same kind of leftovers. In some of them the base class reference is also being moved to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase. So this is a wider tidy-up of imports across the generated controllers.

I am dropping only the directives with no referenced type. I keep System.ComponentModel.DataAnnotations, Common, MvcBase.Controllers, the service contracts, TreeModel and the Tendering models, because the code may rely on them. The risk is an extension method or attribute that resolves only through a removed namespace. That fails at compile time, so a clean build of the project is the real check. No behaviour should change. I should also see whether the generator template emits these usings, or they will return on the next regeneration.